A few spots in the stash list form code are confusing to read. One loop variable has the same name as the collection it walks through. The settings-parsing loop calls each saved entry `scols` and its split fields `cols`, although they are not columns. The border-paint comment claims there are exactly four total boxes. Clearer names and an accurate comment would make this code easier to maintain.

The helper that turns a column's `ValuesChosenForFiltering` into a `StringCollection` names its loop variable `valuesChosenForFiltering`. That reads as the whole collection, not one item, so `value` is the honest name. In the loop over `Properties.Settings.Default.SettingStashListColumns`, each item is one saved setting string. Splitting it on '|' gives fields: the name comes first, the visibility flag second, and the width last. Calling these `scols` and `cols` suggests they are columns, which is misleading next to real `OLVColumn` objects like `colFillFreeSpace`. I'll rename them to `setting` and `parts`. The nearby comment already talks about "parts", so the new names match it.

The `panel_Paint` comment says "four" total boxes. I can't be sure of that count without checking which panels use this handler, and a hard-coded number goes stale easily. I'll just say "the total boxes".

This is a pure rename with no change in behavior. Indexing, `int.Parse` on the last field, and the border drawing all stay the same. No other file references these locals, so nothing else has to change. Existing behavior is what a test should confirm: saved column settings still restore the name, visibility and width, and filter values are still stringified.